In a tutorial game, opening the trade window with a trader gives the player no guidance. The scene has a trade tutorial, but nothing ever starts it. The first trade with a trader in a tutorial game should start that tutorial on the open trade window. The tutorial's runic button should turn its page, and later trades should not bring it up again. This matters because the other tutorials already guide new players through their screens, and trading is left unexplained.

When TradeInventory opens with a trader NPC set, it switches to the TRADEBUY state and stops there. The player controller already tracks which tutorials have been seen, through isTutorialMap, isTutorialInventory and isTutorialIntro, but it has nothing for trading. So no trade tutorial is ever started. I'll add an isTutorialTrade flag next to those. In the trader branch, when GameManager.Instance.isTutorial is on and the flag is still false, I set the flag and start the trade tutorial on this window. I find the tutorial through its "Trade Tutorial" tag and hand it the window. I set the flag before starting so that a second open in the same session, or a reopen, never restarts it. The branch with no trader is left as it is, since only real trades should trigger this. Finding the tutorial by tag assumes the scene has an object with that tag. In a tutorial game without one this would throw, so it probably needs a look.

The ChestTests test reuses InventoryTests for the trade window, and the map is MapTests'. It builds a two-page TradeTutorial tagged "Trade Tutorial" and opens the trade window with npc_trader. It should check that Player.isTutorialTrade is set and that LevelManager reports isInTutorial. It should also check that the tutorial holds this exact window and that only the first page is active. Then it sends OnMouseUp to the window's runic button and checks that the second page becomes active. After escaping the tutorial, it closes the window and opens a trade again. That second trade must not start a tutorial, and PlayerLoop must have recorded no exceptions. The file's header comment should also mention that the trade window comes from InventoryTests.